When the player team has no wall, the battle camera's left movement bound is placed next to the enemy fort instead of the player's own fort. This mislimits the camera's movement range. The fallback should sit just beyond the player's fort.

In the camera setup, m_fPlayerWallPosX and m_fEnemyWallPosX bound where the camera can move. If a team's f_wall exists, its f_position.x is used. Otherwise the bound falls back to a fort position plus or minus 3.0f. The enemy fallback correctly uses f_vec3EnemyFortPos.x - 3.0f. The player fallback also reads f_vec3EnemyFortPos.x, adding 3.0f. That is a copy-paste slip: with no player wall and no enemy wall, both bounds are derived from the enemy fort and end up close together.

The fix is to read f_vec3PlayerFortPos.x in the player fallback and keep the +3.0f offset, mirroring the enemy side's -3.0f. I assume the property exists on CSBattleMgr with that name, and that the player fort is on the low-x side. The offset sign suggests this, but it is worth confirming. Nothing else needs to change.

A test should build a battle with no player wall and check that m_fPlayerWallPosX equals the player fort's x plus 3.0f. It should also check that the wall-present path still uses the wall's x.